The command that records an exposed property's old value gets it through a generic typed getter on the property container. Elsewhere in the codebase that getter is being dropped in favour of a single untyped value accessor, so this command has to keep capturing the same old IDs for entity, component, clip and action references without depending on the generic form.

Right now the constructor switches on the runtime type of exposedPropertyContainer. For ExposedEntityReference, ExposedComponentReference, ExposedClipReference and ExposedActionReference it calls GetValue<T>() with the matching reference type, then reads entityId, ComponentID, clipId or GetActionID() and turns the result into a string. Since the container is moving to a non-generic GetValue() that returns the raw value, each branch needs to cast that result to EntityReference, IComponentReference, ClipReference or IActionReference and then read the same member. The old values come out the same, and the newValue logic, which uses the `as` conversions, stays as it is.

I'm choosing a direct cast over an `as` check because the switch case already fixes which container type is involved. If GetValue() gave back something unexpected, a cast would throw straight away rather than giving a null that then crashes one step later. One thing still needs a look: if EntityReference or ClipReference are structs, an explicit unboxing cast on a null value throws. The other call sites of the generic getter probably need the same treatment. A test should build each of the four container kinds with a known ID and check that oldValue matches the string of that ID.